The numeric text box handles the decimal separator backwards around the exponent. It refuses one typed into the mantissa of "1e5" but accepts one after the "e". It also only notices a second "." and so lets a second "," through under German culture. The separator should be allowed only once, and only in the mantissa.

The KeyPress handler refuses the separator when `Text.Contains(".")` or `SelectionStart < Text.IndexOfAny(exponent)`. That comparison is inverted. In "1e5" a caret at 0 is refused, while a caret at 3, inside the exponent, is accepted. The literal "." ignores `dsep`, so in de-DE a second comma passes. I'll test `Text.Contains(dsep)`, and refuse on position only when an exponent exists and the caret sits past it. The explicit `> -1` guard keeps text without an "e" from comparing against -1. A caret exactly at the "e" still counts as mantissa, which seems right.

The tests should pin down both sides of "1e5". At caret 0 the '.' is accepted, and at caret 3 it is refused. They should also pin that under de-DE, "1,5" with the caret at 3 refuses ','. Switching the thread culture inside the test relies on the surrounding `finally` to restore it, which I still need to confirm.